Several controls and locals in the main form have placeholder or misleading names: the Army colour-scheme item carries a stray "1", the Icon Size popup, a toolbar tool and an Activities options item are just numbered, and the navigation tree's root node is held in a variable called NewNode. Reading the form means guessing what each of these is. Please give them names that say what they are, keep the event handlers matching, and change nothing about how the menus, toolbar or navigation tree look or behave.

The main form declares its SmartUI menu items and tools as fields. Most are named for what they do, but a few are not. checkMenuItem1Army sits among checkMenuItemClassic, checkMenuItemGradient and the other colour schemes with a "1" that means nothing. popupMenuItem1 is the popup built with the caption "Icon Size" that holds the small, medium and large icon checks. tool1 and menuItem2 are plain numbered names. In the method that builds the navigation tree, the root "Scanned Computers" node, tagged NavFolders.Home, lives in a local called NewNode. That name is capitalised like a type and says nothing about which node it is.

None of this is a bug. It is a readability problem that wastes time whenever someone works on the form. I will rename checkMenuItem1Army to checkMenuItemArmy, popupMenuItem1 to popupMenuItemIconSize, tool1 to toolNewScan, menuItem2 to menuItemActivitiesOptions, and NewNode to rootNode. I picked each new name from the caption or role the item already has. The work goes no further than names and the comments that describe them. Restructuring the menu construction or the partial-class split would mix a behaviour risk into what should be a pure rename.

The fields are declared in this file but constructed and wired in the layout part of the partial class. Every reference there has to follow. That includes the Check("Army", ...) call and its handler delegate, the colour popup's AddRange, the Icon Size popup's own AddRange, and its place in mainMenuItemView's item list. The Army click handler should become checkMenuItemArmy_Click so the handler still matches its item. Its definition probably lives in another part of the form, so I need to find and rename it there as well. The layout part also has a numbered tool of its own, tool2, which becomes toolADScan. Its header comment should now say plainly which controls are declared there and which in this file. While I'm in that area, other generic names such as the website menu handler, the tree-building locals for custom queries and registry keys, and the CheckForUpdate parameter should get descriptive names too. For CheckForUpdate, true means stay quiet unless an update is found, so "silent" describes it better than "notifyUser", and the comment above the cast should read the same way.

For edge cases, the compiler catches most stale references, but not all of them. I still need to search for any use of these control names as strings: saved settings, resource keys, or lookups by control name. Any string that carries an old name must be updated or kept on purpose. The tree-building comment says LeafNode indexes 0, 1 and 2 hold Current Scans, Saved Scans and Computed Differences. The rename of the root local does not touch that ordering or the image indexes.

A test should pin down that nothing visible moves. The project should build cleanly. The View menu should still show the colour schemes in the same order with Blue Grey checked by default. Icon Size should still hold its three choices, and clicking Army should still run its handler. The navigation tree should still have a single root, "Scanned Computers", tagged NavFolders.Home and fully expanded.